When the right rod's diameter changes in the hanger editor, the right rod's coupler dropdown does not refresh for the new diameter. Also, after a refresh of the right rod's state, its hanger-to-hanger attachment shown in the UI can go stale. Both should stay in sync with the model.

In the right rod diameter setter, the code rebuilds RightRodAnchorsList and HangerToHangerAttachmentList. It then assigns the couplers for Model.SecondRod.Diameter to CouplersList. That looks like the list bound to the other rod, not the right rod. So changing the right diameter rewrites the wrong dropdown and leaves the right rod's couplers filtered by the old diameter. The fix is to assign RightRodCouplersList instead. I should check that this property exists and raises its own change notification.

The method near the end of the file already re-raises the right rod's side and center beam clamp properties, but not RightRodHangerToHangerAttachment. After a refresh, the bound selection can therefore show an old value, so I will notify it there too. The sibling view model is getting the same treatment for its per-rod coupler lists. A test should change the right diameter and check that RightRodCouplersList matches the new diameter while CouplersList stays unchanged. It should also check that a refresh raises RightRodHangerToHangerAttachment.